The CMS helper class in Pridevio.Security has names that are misspelled or say the wrong thing. Two public checks, CheckIsSigndFile and CheckIsEncdFile, are hard to find and read. They should be called CheckIsSignedFile and CheckIsEnvelopedFile. Inside the class, the local that records whether data parses as signed data is named definiteLength. The verification results are spelled verifed. The raw bytes of the file being signed are called isoBytes. The names should say what the values hold so the code is easier to review and maintain. Behaviour must stay exactly the same.

The code works today, but its names mislead. In the file-type check, the code tries to build a CmsSignedDataParser over the file bytes. If that does not throw, it sets a bool named definiteLength to true, and then sets flag to 1. Nothing about the bool has to do with definite-length encoding. It only records whether the data parsed as CMS signed data, so isSigned is the honest name. The four verification methods (both VerifyMsg overloads, VerifyFileDetached and VerifyFileEncapsulated) each keep their result in a local spelled verifed. In the PKCS7 file-signing path, the bytes read from srcFile are called isoBytes. They are simply the source data, and the nearby code already calls that srcData, so I'll match it.

The two public checks matter most. CheckIsSigndFile and CheckIsEncdFile read like typos. "Encd" also hides the fact that the method looks for a digital envelope, not plain encryption. I'll rename them CheckIsSignedFile and CheckIsEnvelopedFile, which matches the Chinese comments above them about a signature structure and an envelope form. This is a breaking change for anyone calling the old names. I considered keeping forwarding wrappers marked obsolete, but I'll rename outright and fix every call site instead. Extra aliases would keep the bad names around. Before finishing I still need to search the whole solution, and anything that binds by name, for the old spellings.

This pass is part of a wider naming cleanup that goes in at the same time. The SM OID constants become OidSM4, OidSM2 and OidSM3, following the existing OidDSA style. AreSM2Alg and AreSM3Digest become IsSM2Alg and IsSM3Digest. Dofinal becomes DoFinal. A few locals elsewhere get clearer names, such as contentInfo and vectorEnvelopedData. Doing them together means the project builds once with consistent names, rather than in half-renamed states.

Every change in this file is a rename of a local or a method. No expression, condition or control flow changes. The check still sets flag to 1 only when parser construction succeeds, and the empty catch still swallows the failure. Each Verify method still starts at false and logs the same "VerifyMsgDetached Err:", "VerifyMsgEncapsulated Err:", "VerifyFileDetached Err:" and "VerifyFileEncapsulated Err:" text on exceptions. I'm keeping those log strings as they are. Some of them don't quite match the method names, but changing them could break anyone grepping the logs, and that is a separate decision.

In the signing method, I need to check that renaming isoBytes to srcData doesn't clash with another srcData in the same scope. The method gets its input through srcFile, so the name should be free, but I'll confirm it compiles. The same scope check applies to isSigned. Whatever CheckIsEnvelopedFile computes stays untouched, including its bare new Asn1StreamParser(srcData) call.

Tests should lock in that behaviour is unchanged under the new names. CheckIsSignedFile should return true for a file holding CMS signed data and false for arbitrary bytes. The file-type check should still give flag 1 for signed input. The VerifyMsg overloads should return true for a valid detached signature and for a valid encapsulated signature, and false without throwing for malformed base64 or mismatched content. The same goes for VerifyFileDetached and VerifyFileEncapsulated. A sign-then-verify round trip through the PKCS7 path, with encapsulate set both true and false, confirms the renamed buffer still feeds both the signature and the optional body.